Every call that draws or wraps text picks its font with a bare number: 0 for the small font, 1 for the medium one. This file has several of them, among them the "To Be Continued..." card, the credits lines, the skip and toggle-subtitles prompts, and the right-aligned subtitles status message. Many other screens do the same. Nothing at the call site says which font a number means, and a wrong digit still compiles. Font choices should be named at every call site across the game, so the code reads clearly. What appears on screen must not change.

Right now `Text.drawText` gets its font as a literal. This file passes 1 for the "To Be Continued..." line, whose alpha comes from `doubleTransition(9650, 10000, ...)`. It passes 0 for the credits, whose colour is chosen by the first character ("W" gives white, anything else cornflower blue). It also passes 0 for the skip prompt and the "Toggle Subtitles" prompt, which slide up as `cutSequenceFade` goes from 0 to 60, and for the subtitles status message. That message is right-aligned against x=1152 using `Text.fonts[0].MeasureString`. Nothing in the source links "0" to "the small font" except the nearby comments, and one of those, "measured with font 0", only restates the number.

The cause is plain: the font index is a magic number. The measurement case is the one that really matters. The font used to measure and the font used to draw must match, or the right alignment slips. With two separate literals, someone could change one and forget the other. I'll give both the same named value, `Text.fontSmall`, so they stay tied together.

I'll use named members on `Text`, `fontSmall` and `fontMedium`. I won't add an enum, and I won't keep the casts some callers use, like `(byte)0` in the subtitles renderer. Named members keep the existing parameter type and the indexing into `Text.fonts`. So `drawText` and `splitText` keep their signatures, and `Text.fonts[Text.fontSmall]` still works as an array index. An enum would force casts at every index and a signature change across all callers. The values must stay 0 and 1 so the same `SpriteFont` is picked as today. The arguments are compile-time values, so nothing about overloads or the optional scale argument should change.

Other places need the same treatment. These include the trial-end screen ("END OF TRIAL" and its body lines), the main and options menus, and the subtitle renderer, including its `splitText(..., 860)` wrap call. Wrapping and drawing there both have to use the small font, or the line-count check will disagree with what is drawn. Other screens probably hold more literal font numbers, so I'll need to search for every `drawText`, `splitText` and `fonts[` use. The comment about measuring with "font 0" also needs updating so it doesn't name a number that no longer appears.

Nothing should change on screen, so a test should pin down that `Text.fontSmall` and `Text.fontMedium` resolve to the same fonts that 0 and 1 did. It should also check that a string measured and drawn at the subtitles position still ends at x=1152. A quick visual check of the credits, the cut-sequence prompts and the trial screen would confirm it.